Entities use different names for the same things: collision masks come from Masks, EntityMasks or CollisionLayer, and the trigger message goes by TriggerSent, SendTrigger or ScriptTrigger. The pickup entity should use one shared set of mask and message names. Then triggers and collisions line up across entities, and each name means the same thing in every file.

The pickup sets its Mask to Masks.Pickup and, in Update, collides against Masks.Player. When the player touches it, it sends Messages.TriggerSent with its pickUpTriggerSent string before it removes itself from the World. Other entities name these same ideas differently. The player uses EntityMasks and EntityMessage, the wire uses CollisionLayer and GameMessage.ScriptTrigger, and one switch uses Messages.SendTrigger. Every entity that listens for triggers has to agree on a single message id, so I am moving everything to one Masks enum and one Messages set, with Trigger as the trigger message.

Masks is becoming an enum while Mask and Collide still take ints, so this file needs explicit (int) casts for Pickup and Player. Messages.Trigger stays comparable to int message ids, as the switches' receive handlers show. The pickup's order is unchanged: it sends the trigger first and then removes itself. A test should check that picking up an item with a trigger name fires Messages.Trigger, and that listeners such as the impact switch still react to it.